Deleting a cutoff in the indicator cutoff editor can corrupt the cutoffs that are left. After choosing a row, pressing Delete, confirming and pressing OK, the set should hold exactly the remaining cutoffs, each with its own value and its own model (nugget and so on), in their original order. Today the survivors may not come through intact, so an indicator analysis can quietly run on the wrong thresholds or models. I want the deletion to be correct, and I want an automated test that drives the editor itself so this cannot regress.

The editor's private DeleteCutoff takes the index and the set and calls the set's DeleteCutoff with aclsVariographySet(alCutoffIndex).Cutoff. That argument is a property read on an element of the set. If the set's DeleteCutoff declares its parameter ByRef, which I still need to confirm, VB.NET passes a property by copy-in/copy-out. After the call it assigns the value back through the property setter, on whatever element sits at alCutoffIndex by then. Once the chosen cutoff is gone, that is probably the next cutoff, so its value gets overwritten with the deleted one.

The smallest fix is at the call site: wrap the argument in an extra pair of parentheses so it is passed as a value and nothing is written back. The set's DeleteCutoff could become ByVal instead, but other callers may rely on its current signature, and that needs a look before touching it. The local fix fixes the editor path without changing behaviour anywhere else. The editor's own DeleteCutoff also takes ByRef parameters, but nothing is written through them, so I leave them alone.

The test builds a set of four indicator cutoffs, 5, 57.17, 63.39 and 67.05, through AddIndicatorCutoff. Each has a distinct nugget, 1 to 4, so a value landing on the wrong entry shows up. ShowCutoffEditor is modal, so the Shown handler clicks cmdDelete and then cmdOk. The first row is chosen when the editor opens, so the first cutoff is the one that goes.

The confirmation is a message box that blocks the click. A WinForms timer, polling every 200 ms, looks through the open forms for one whose type name contains "MessageBox" and clicks its "Yes" button, using the test helper AllControls. The test then asserts three indicator transforms remain, the cutoffs at indices 1 to 3 are 57.17, 63.39 and 67.05, and their nuggets are 2, 3 and 4. Deleting the first row is the case that exposes the write-back, since every later element shifts down. I also extend the test class summary to mention the cutoff editor.